Nested source-name overrides do not behave like a stack. Once any override is pushed, SourceName keeps returning the first one pushed, so an inner SetSource has no effect until every outer one is cleared. The most recent override should win, and the previous one should come back when it is reset.

Right now SourceName returns tempSourceName[0] whenever the static list is non-empty, and falls back to origSourceName ("stosywyp") otherwise. The doc comment even states this: it reads the first entry pushed, not the most recent one. Overrides are appended to the list. If ResetSource pops the last entry, as the sibling classes' comments describe, then a nested push is ignored while the outer one is active. Queries then go to the wrong table. I'll read the last element instead, tempSourceName[tempSourceName.Count - 1], so push and pop behave as LIFO. The empty-list fallback stays as it is. The same pattern exists across many generated entity classes, so each of them needs this edit, and the doc comments need to say the latest entry is used.

The list is static and shared across instances, and that stays true. Any code that relied on the first-pushed-wins behaviour probably needs a look. A test should push A, then B, and check that SourceName is B. After one reset it should be A, and after the last reset it should be the default.